The camera client leaks memory while previewing or taking photos. Every incoming frame becomes a new bitmap, and the frame it replaces in the video or photo box is never released. The focus-marker drawing also creates a Graphics object and pens each time and never frees them. In a long preview session, memory and GDI handles keep growing. Replaced frames should be released as soon as they leave the screen. A second problem: the "拍照成功(…s)" elapsed time is wrong when a photo is taken with the shoot button, because only a click on the preview starts the timer.

When a frame arrives, the handler builds a bitmap, receiveImage. If the AF percentages are both non-zero, it draws a blue focus rectangle into that bitmap using a Graphics and two Pens. It then assigns the bitmap to pictureBoxVideo for PREVIEW_FULL, or to pictureBoxPhoto otherwise. Nothing disposes the Graphics or the pens, and nothing disposes the bitmap that was in the box before. A PictureBox does not dispose an image when it is replaced, so each frame leaves an unmanaged bitmap behind until the finalizer gets to it. At preview frame rates that is real pressure on memory and GDI handles. The red pen is never used, but I'll still wrap it so it is freed.

The fix is to put the Graphics and the pens in using blocks. For the boxes, I wrap the old image in a using statement around the assignment, so the old bitmap is disposed as soon as the new one takes its place. This is tighter than saving the old image in a local and disposing it afterwards. A using on null is fine, which covers the first frame. Disposing a bitmap that the box still shows would crash painting, but the box is already pointing at the new bitmap when the old one is disposed. I should still check that nothing else keeps a reference to a displayed frame, such as a save-photo path or a copy, because that reference would now point at a disposed image.

Separately, pictureBoxTakePhoto_Click publishes a take-photo request without setting requestTime, so the reported duration is measured from a stale click on the preview. Setting requestTime there fixes that, and the comment should say so. The test should capture the current video image, push a new PREVIEW_FULL frame, wait for it to show, and assert that reading the old image's Width throws ArgumentException.